The Cache cleaner's main window ignores its saved settings. At startup it does not load the cache path and option checkboxes from the registry or write first-run defaults, and closing it does not save them. Dragging the window's background does not move it either. Settings should persist between runs, and the drag should work again.

In frmmain, the load and closing routines are declared, but nothing wires them to the form's events. frmmain_Load holds the registry reads that fill txt_path and supply defaults for missing keys, and frmmain_Closing saves the path and option states. Neither routine ever runs. I could attach them with AddHandler in the constructor, but the form already uses named handler methods, so adding Handles MyBase.Load and Handles MyBase.Closing is the smallest and most idiomatic fix. I need to make sure no AddHandler for these exists elsewhere, or they would run twice. Closing is the older event, and I am keeping it rather than moving to FormClosing. In OnMouseDown, startdrag is declared without an initializer, so it defaults to False and a drag can never start. Per the comment, only a press inside _rec should suppress the drag, so it should default to True.

Tests should check three things. A first show writes "0" for every option and the default path and leaves the boxes unchecked. Closing and reopening restores the path and the checked boxes. A mouse down, move and up on the background shifts Left and Top by the cursor delta.